The mail-check test for a malformed address watches for the "Invalid e-mail address" box with its own ad-hoc timer. That copies the dialog-handling logic that the menu and settings tests already share. Every test should handle modal boxes the same way, with the same strictness, so stray or unclosed dialogs fail loudly and consistently.

Right now WrongAddressFormShowsTheFormatMessage starts a WinForms timer on the UI thread. The timer picks the last entry in Application.OpenForms whenever more than one form is open and it isn't app.Form. It takes that form's title, closes it, and the timer is disposed in a separate Run afterwards. That check is looser than the helper in MenuTests, which looks for a modal, visible form. The helper also closes any second box or a dialog left open after act, and it fails if no dialog appears at all. SettingsTests already borrows that static helper through MenuTests, which is an awkward dependency between test classes.

I want the helper to move onto App as an instance method, WithDialog(start, act), so MenuTests, SettingsTests and this test all call it directly. Here I'll clear rtfMailCheck first, then run Check inside start and capture the title in act before closing the box. The test should still assert an empty result and the "Invalid e-mail address" title. The helper now also guarantees that exactly one box appeared.